Renaming the hero from the options' rename popup isn't checked for an empty name. Today only a name another hero already has is tested. Confirming with a blank field should get the game's refusal, "That name cannot be used.", in the tooltip, and the popup should stay usable for another try. Without a test, a blank rename could quietly spend the ticket or set a blank name tag.

The RenameTheHero test opens the menu, goes to the account panel's NickNameChangeButton and types Smith251 into the popup's InputName. It expects "That name is taken." in UI_Common/Tooltip, then types Renamed251 and checks the world map's NickNames label. Nothing drives the empty case, so a blank submission that goes through, or a refusal with the wrong text, would not be caught. The guild rename test in another file gets the same gap closed, expecting "That guild name is too short or too long." for a blank name. The game code behind both checks probably needs a look too, so that a blank name is refused and not passed on to the server.

I'm adding the blank case to the existing flow rather than writing a separate test. That way one ticket covers the blank, the taken and the accepted name in order. It also shows that after a refusal the same popup still takes input and confirms again. The "type" command with a path and no text should leave the field empty. I wait for the tooltip to show LabelContent "That name cannot be used." before going on. I also widen the comment to say an empty name is refused as well. The later taken-name and successful-rename asserts stay as they are. Together they pin that an empty or taken name changes nothing, while a fresh name still reaches the name tag.